Product option prices appear as bare amounts straight from the back end, with no currency symbol, even though the docs say they should read like "£20.00". This affects the option's displayed price, the availability text with its price suffix, and the current and original ("was") prices. Every one of these should show the amount with the session's currency, so shoppers see consistent, correctly marked prices across product pages.

Right now the model only trims the `Price` string. `FormattedPrice` returns `Price?.Trim()`. The availability text appends `Price.Trim()`. `CurrentPriceformattedString` and `OriginalPriceFormattedString` trim the chosen amount and fall back to an empty string. The back end probably sends a bare number, so nothing ever adds the currency, and the "£20.00" in the summary is never produced. I want one place that does the formatting. I'll make `CurrentPriceformattedString` pass the trimmed amount through `ClientSession.Current.ContentConfig.Currency.FormattedPrice`. Then `FormattedPrice` and the availability suffix will both call that method instead of each trimming `Price` on its own, so the three paths can't drift apart. `OriginalPriceFormattedString` keeps its rule of using `OriginalPrice` and falling back to `Price` when it is blank, and its result goes through the same currency formatter.

Edge cases: a null price still has to give an empty string, so I keep the `?? string.Empty` after the formatter. I should check whether `FormattedPrice` handles a null input. The availability text only appends a price when `Price` is not blank, and that check stays. The UI tests should pin down the symbol on shown prices, for example the tee's page showing "£18" and price history rows like "2026-03-02 | £60". The other formatter calls may also need a look.